Two combat behaviours need to hold, and nothing currently checks either. First, when the player fires the RPG skill and the aim meets nothing, for example because the enemy is already dead, the skill should still run normally. The RPG should be drawn and then put away, and the target projector should stop following the aim once the skill's window ends. Second, the strafe camera action should turn the camera to face exactly the point it is given. Both failures break combat feel and are easy to reintroduce, so the combat tests should guard them.

In the RPG skill coroutine, `InputSoldierController` calls `GetAimHit(out hit)`, ignores its result, and passes `hit.point` to `SetCurrentAction(typeof(AimAction), ...)`. When the ray meets nothing, `hit` is probably still null, so the coroutine fails before `ChangeWeapon(rpg)`. The projector subscription is disposed only inside the branch where the aim hits something within 100 units. A miss after the three-second wait therefore leaves the projector tracking the aim indefinitely. `GetProjectorPoint` has the same null problem. The fix uses the return value of `GetAimHit`, falls back to the aim action without a point, and always disposes the subscription after the wait, keeping it in `runningSkillDisposable`.

The combat test should reproduce this path directly. I restore the skill's count to 1, wait until the enemy is dead, and click the skill button. Then I assert that the weapon is `player.rpg` partway through the skill window and is no longer the RPG afterwards. To prove the projector stopped following, I record its position, place a box collider 60 units in front of the main camera so the aim now has something to hit, and check that the projector has not moved a few frames later.

For strafing, I wire the `StrafeAction` transforms myself from the player's left camera transform and the aim action's `ikParentTrans`. Then I set the action with a target offset from `ikChildTrans`. The assertion checks that the forward vector of the player's rotation composed with `strafe.euler` points at the target within 0.1 degrees. Putting the check in the player's frame pins down the direction rather than any particular Euler decomposition. The change to the `OffsetDirector` relative rotation is likely related and is covered by its own engine test.